The loop in the user-clearing routine that builds the list of user IDs to remove from the device is hard to read. Its local variables have cryptic names (IDWrPTR, t, lccu, b2wrUID, b2wrUID1) that say nothing about what they hold, so anyone reviewing or debugging the removal path has to work out by hand which buffer is which and what the counter counts. I want these locals renamed to describe their roles. Behaviour must stay exactly the same: the same IDs written into the same buffer, the same count passed to the remove call, and the same error handling.

Right now the code walks hUsersToClear, and for each entry it casts the value to a UInt32 uid. It then makes ten IDs, uid * 10 + i for i from 0 to 9. Each ID is turned into a UTF-8 string, copied into a zeroed buffer of BS2Environment.BS2_USER_ID_SIZE bytes, and marshalled to the unmanaged pointer. That pointer moves forward one slot each time. A counter tracks how many IDs went in, and if it is above zero, API.BS2_RemoveUser gets the base uidPtr and that count. The logic is fine. The names are the problem: "t" is really the number of user IDs written, "IDWrPTR" is the moving write cursor, "lccu" is just a dictionary entry, and "b2wrUID" and "b2wrUID1" are the padded buffer and the raw encoded bytes.

I'm limiting this to renames: uidWritePtr, numUserIDs, entry, userIDBytesFull and userIDBytes. I could also drop the redundant Array.Clear, since a new byte array is already zeroed, or reuse one buffer outside the loop. Both of those change how the code is written, even if only slightly, so they don't belong in a pure naming cleanup. I'm leaving them out so the change stays easy to check. The uidPtr base pointer and its FreeHGlobal on failure keep their current form. I still need to confirm that none of these locals is used further down the method, past the error branch, under its old name, because any such use would have to be renamed too.

A test should check that, for a given set of users, the bytes written to the buffer and the count passed to BS2_RemoveUser are the same as before. That means ten IDs per user, each zero-padded to the ID size, and no call at all when the dictionary is empty.